The guard on field map ma_0105_11_A has no test. It should ignore the party leader while the leader stands behind the wall of its patrol collision. When the leader steps out beside the wall, the guard should talk and send the party back to its restart point. Without a test, a regression here could go unnoticed.

Nearby tests already drive the game through the public flow. ShopTests.NewGame starts a game, TravelTests.JumpTo loads a map, and the leader is positioned through FieldPartyManager.instance.controlCharacter. The icon tests in this file do the same with RunFrom. Nothing checks the ma_0105_11_A guard's sight line yet. I'd rather test through real player stepping than poke at the guard's internals, so the test exercises whatever the collision and vision code actually does.

First I place the leader at (0, 0, 35), behind the wall, and step the loop ten frames. The state must still be MainSceneState.STATE_FIELD, which shows no event fired. Then I move the leader to (3, 0, 35), beside the wall. FieldEventTests.ReadOn should drain the talk window, and after AwaitField the leader should be at exactly (0, 0, 30). That is probably the restart point on this map. Those coordinates are my reading of the map and still need checking in play. Ten frames is a guess at a fair detection window.